When sub-branch head offices are configured, the transfer queries should include only branches under those head offices. Today the restriction has no effect: all three query variants (the placement-date one and the two BILLTYPE='LOCAL' ones) return rows for every branch. The branch sub-select is also broken. With more than one head office it repeats WHERE. When no blank entry ends the list, it leaves a bracket open. The filter must build valid SQL for one or many head offices and be applied in every variant. When nothing is configured, the queries should stay as they are.

Right now `lcsqlstring2` starts as a sub-select over BRANCH that opens a bracket. The code then walks `loLdcommon.gaSubbranchho` and, for every entry, appends "  WHERE TRIM(SUBHO1) ='…'". The comment says the loop adds an OR only when the next entry is non-blank. At the first blank entry it closes the bracket and stops. So one head office gives sensible text. Two or more give "WHERE … OR WHERE …", which Oracle rejects. If the array holds no blank entry, the bracket is never closed. The `lcsqlstring3` fragment, which appends the family, subfamily, dealer and similar filter columns, can probably also finish without its closing bracket.

The bigger gap is that neither string is used anywhere in the three `lcSqlcmd` branches. They add conditions for placement date or bill type, then RECTYPE and `B.PRODUCTCODE`, but nothing on branch. So the configuration is silently ignored, and that is why the queries return every branch.

I want to keep the loop and its "stop at the first blank" behaviour, since other code probably relies on that convention for this array. Replacing the loop with an IN list built by a join would change how blanks are handled. So WHERE is emitted only when `lsubbranchhoncount` is 0, and later entries add just the TRIM(SUBHO1) comparison after the OR the loop already puts in. After the loop I close the bracket only if the string does not already end with ")". The same check applies to `lcsqlstring3`. That check is safe here because a normal entry ends with a closing quote, so the text ends in ")" only when the blank-entry path has already closed it. I could track a flag instead, but the flag would have to be threaded through the early-close branch inside the loop. The suffix test covers both exits with one line each.

For the query itself I add "AND TRIM(B.BRANCHCODE) IN (" + `lcsqlstring2` + `lcsqlstring3` + ")" right after the `B.PRODUCTCODE = tnProductcode` condition in each of the three branches. That spot is always inside the WHERE clause and ahead of the trailing conditions such as ETRCEID and BROKERAGERATE, so the new AND joins cleanly. It is guarded on `lcsqlstring2` being non-empty, so a run with no sub-branch head offices produces exactly the SQL it did before. The comment above the OR logic also needs updating, because "no closing bracket is added" is no longer true.

There are some edge cases to watch. If the very first entry is blank, the loop still appends a comparison against an empty value and then closes at the next blank. That matches the existing list convention, so I leave it alone. I need to check that `lcsqlstring3` is only appended to after its own opening bracket, so the added " ) " balances something. The ")" suffix test assumes no configured code itself ends in a bracket, and that holds because every value is quoted. Values are still concatenated into the SQL as they are today, and I am not changing that here.

A test should build the command text for one head office, for several, and for a list ending in a blank entry. In each case it should assert that WHERE appears once in the sub-select and that the brackets balance. It should also check that all three branches contain the branch IN condition, and that with an empty `lcsqlstring2` the generated SQL has no branch condition.